Several scoring and foul bugs in the standard board mode need fixing. After a foul, the number of coins returned to the board does not match the number owed. It can return too many, too few, or stop while coins are still due. When the queen goes back to the centre because it was not covered, the game still records who pocketed it. The end-of-board message does not reliably name the player who actually won. The coin "Done" button also checks a shared placement state instead of the state of the coin being placed. These bugs make scores and outcomes wrong, so players stop trusting the game.

The end-of-board switch already chooses its branch on whoWonBoard ("player1" or "player2"). Each branch, though, builds the label from singleBoardWinner. That is a separate value, and it is probably not kept in step with whoWonBoard. The label can therefore name someone other than the player the switch picked. The simplest fix is to make each branch write its own fixed text, "Player 1 has won the board" or "Player 2 has won the board". The message then cannot disagree with the branch that set gameStatusFlag to "Finish".

The foul return logic is the bigger problem. When whiteDueCount or blackDueCount is positive, a for loop runs with noOfTimes counting up while it is less than the stack's Count. The body takes the last element of the stack, and per the surrounding comment it lowers the due count and the score. So the counter climbs while Count shrinks, and the loop stops near the middle of the stack. It also never looks at the due count. If a player owes one coin and has four stacked, about two come back. If they owe three and have two stacked, the loop stops while coins are still due. I'll loop while the due count is above zero and the stack is not empty. Exactly one coin then returns per coin owed, and the stack can never be indexed at minus one when it runs out. I still need to check that the body decrements the due count on every pass. Otherwise the new loop would keep going until the stack is empty.

There are four places where an uncovered queen goes back to queenStartPos: two under blackQueen and two under whiteQueen. Each clears the colour flag and queenBelong, but none clears whoGotQueen. Later checks that read whoGotQueen would still credit the old owner. I'll set it to "none" in all four places, assuming "none" is the value the rest of the script uses for "unclaimed". I need to confirm that.

Outside this script, coin_DoneButton reads the static StandardTouchScript.isCoinPlacementPosssible. It should instead read the flag on the parent coin's CoinDragScript, so that flag has to become public. Tests should pin down several cases: the coins returned equal the due count when the stack has enough; the loop stops cleanly when the stack is short; whoGotQueen is "none" after each of the four queen returns; the win label matches whoWonBoard.